Some tutorial and light tests depend on Menu's statics having already been set from the settings, so their results change with the order the tests run in. Each test should bring the game up from a clean start and pass whether it runs alone or with the others.

Game's boot path loads "Logo", steps once, calls load on the logo, then steps once more before returning the LevelManager. Menu's Start only runs on the next frame, so Menu's statics are not yet set from the settings. Tests that go straight to Game.Level(1) probably pass only when an earlier test has booted the game and happened to step far enough. In the tutorial file, FloorHintsFadeWithDistanceAndWhenThePlayerDies does this, and several light tests do too. I'll add an extra Host.Step in the boot path, with a comment explaining that the second frame runs Menu's Start. Then each of those tests will call Game.Boot() first so it no longer relies on test order.

While I'm in this file, I'll write the Image helper as a small block body and drop the generic With extension in the Setting class. That extension was only a fluent convenience, so it can go with the helper. Anything else that calls With still needs checking before I remove it. The tests should pin down that each affected case passes when run alone. One catch is RetroPixelatesTheCamera. It sets Menu.Retro after booting, so Menu's Start must not overwrite that value later.